Image handling in this core library leaks and misreads. Loading an image, checking bit depth, detecting colours or the background, cropping and filling a rectangle all leave GDI+ images, bitmaps, brushes or native image objects undisposed, so source files stay locked and memory grows during long batch runs. Reading DPI from TIFF headers also returns wrong values whenever the resolution's denominator is not 1, and the read fails on read-only files or files another process has open. Files should be released promptly, replaced images freed, and TIFF resolution reported correctly without needing write access.

Several places in this class open a FileStream, call System.Drawing.Image.FromStream, and only close the stream by hand. The bit-depth probe and the reload from PathOnDisk never dispose the Image at all, and if FromStream or Update throws, the stream is skipped too and the file handle stays open until finalisation. ColorDetection and AutoDetectBackground build a Bitmap from a temp copy and never dispose it. That probably also makes FileIO.TryDelete in their finally blocks fail quietly, because GDI+ keeps the file locked while the Bitmap lives. My fix is to dispose both the stream and the image deterministically. I use using blocks where the lifetime is local. In the two detection methods I hoist the Bitmap out of the try and dispose it in the existing finally before the delete, so the lock is gone when TryDelete runs.

Passing a using-scoped image into Update is only correct if Update copies what it needs (size, resolution, pixel format) rather than keeping a reference. I still need to check Update to be sure. The same goes for Create(b, bpp) in the fill method, where I dispose the intermediate Bitmap right after Create returns. In the later load path the FileStream itself remains unwrapped, because it is sought back to 0 and used further on. There I only scope the Image.

Crop and the rectangle fill replace idrsImage without freeing the previous native image. In Crop the extraction reads from IdrsImage, so I can dispose the old one only after ExtractArea finishes, just before I reassign the field. The doc comment currently says the old image is not disposed, and that has to change to match. In the fill method I keep a reference to the old image, assign the new one, and then dispose the temporary Bitmap and the old image. The early return when the colour cannot be converted also has to dispose the Bitmap it already made. The SolidBrush gets a using as well.

The TIFF resolution reader opens with File.Open(path, FileMode.Open). That defaults to read-write access with no sharing, so it throws on read-only media and on files held open elsewhere. The method only reads, so I open with read access and ReadWrite sharing.

The bigger problem there is the arithmetic. XResolution and YResolution are rational values, stored as a 4-byte numerator followed by a 4-byte denominator at the offset. The current code reads only the numerator and divides it by xResolutionBuffer[0], which is the tag's count field, normally 1. The comment even describes it as dividing by the count. So 300/1 happens to work, but 600/2 gives 600. I read the next four bytes as the denominator and divide by that. A zero denominator yields 0 rather than throwing, which matches how callers already treat a missing tag. The guard on count and offset being positive stays as it is, and I update the comment to describe numerator over denominator.

Tests should cover these cases. A TIFF with resolution 300/1 should still give 300. One with 600/2 should give 300, where the current code gives 600. A zero denominator should give 0. Reading should succeed on a read-only file and while another handle has it open. After the bit-depth probe, the reload, and both detection methods, the source file should be deletable right away, and the detection temp file should actually be gone afterwards.